In the BinAxis struct, the private field that stores the number of bins is named `_bitCount`, which looks like a typo for "bin count". It misleads anyone reading the code. It should be named to match what it holds and the public BinCount property, with no change in behaviour.

BinAxis keeps the bins argument from its constructor in a private readonly field called `_bitCount`. The public `BinCount` property returns that field. The name says "bit" while the value is a number of bins. That is a typo, and it invites confusion with bit-width or flag logic. Renaming it to `_binCount` makes it match the property. Because the field is private, callers and the public surface are unaffected. I am not adding an XML comment or switching to an auto-property. `BinCount` is part of the IBinAxis surface, and an auto-property would mix styles with the explicit `_min` and `_max` fields, so a straight rename is the least disruptive fix.

The field is private, so its only uses should be inside this struct: the constructor assignment and the `BinCount` getter. I will still search the project for any other `_bitCount` reference in case a partial declaration exists. No behaviour changes, so existing tests that check `BinCount` equals the value passed to the constructor should keep passing without edits.